After saving or cancelling edits to price margins on a provider customer, the margins form is not fully reset. Any state prepared when the component first loads is left stale, so the next edit starts from outdated data. Both paths should restore the component to the same clean state it has on first load.

Right now, after a successful save and after a cancel, I only build a fresh EditContext over ProviderCustomer. On cancel I first restore Margin and OfferTypeMargins from originalPriceMargin and originalOfferTypeMargins, and then I rebuild only the edit context. Any other state the component sets up at startup is probably built in OnInitialized, and that is skipped. That likely covers the captured originals and the editContext itself. After a save, the originals probably still hold the values from before the save, so a later cancel would roll back to values that are no longer current.

Instead of copying pieces of setup into both places, I'll call OnInitialized() in each path so there is a single reset routine. I still need to check that OnInitialized is synchronous, has no side effects beyond setting local state, and actually sets editContext. If it also re-captures originals, doing that after the cancel restore gives the right result. A test should pin down that save, then edit, then cancel restores the saved values and not the pre-save ones.